The automatic weapon-firing loop flips a weapon's enabled request on every time it shoots at a target. A weapon that was switched off, by the player or by other logic, gets quietly re-enabled as soon as it fires. Routine automatic fire should leave the enabled state as it was. Only an explicit forced fire should turn the weapon on.

Today the per-weapon loop checks the target distance against WeaponHelperShared.GetMaximumRange and GetMinimumRange. It then calls ForceFireAtTarget(weapon, target, false), applies damage through DamageEntityCommand, and resets CooldownRemainingMS. ForceFireAtTarget begins by setting weapon.RequestEnabled = true. After that it sets CurrentTarget, sets IsRunning, and notifies the owner's Unit, which hears Fire and then SalvoFire. So every automatic shot also re-enables the weapon. That is a side effect the loop never meant to have. The ignoreFOW argument is passed as false here, and the part of ForceFireAtTarget I see does not read it.

I will split out a private helper that does only the salvo work: set the target, set IsRunning, and notify the unit. ForceFireAtTarget keeps its contract: it sets RequestEnabled and then calls the helper. The loop calls the helper directly. I prefer this to passing a flag into ForceFireAtTarget, because "force" should keep meaning "also enable," and its other callers probably depend on that. A test should disable a weapon, let the loop fire it at a target in range, and confirm that RequestEnabled stays false. The test should also confirm that the unit still hears Fire and SalvoFire, and that damage and cooldown still apply.